Some on-screen English texts still read badly. Untranslated German words (weekday names, "Enddatum", "Anrufer", "Umleitung", "links/rechts" and similar) are still left in. Some texts repeat a word, and some end in "...:". This happens in control and menu texts and in at least two resource strings. Every screen text should read cleanly, once, in the chosen language, as issue 27 began. This is issue 31.

The screen-text test in MendsTests gathers the Text of every Control and ToolStripItem field on the forms. It joins them and asserts only that there is no "::", no six dots and no "IP IP". That check misses German words left behind in the English strings, a word doubled by accident, and "..." followed by a colon. I want the same test to fail on all three. So I extend the pattern with "\.\.\.:", a backreference that catches a word of four or more letters repeated after spaces and an optional opening parenthesis, and a case-insensitive list of the German words I expect, with word boundaries.

Resource entries 984 and 1101 probably never become control texts at load time, so scanning the controls would miss them. I add arrRes(0, 984) and arrRes(0, 1101) to the collected texts directly. The resource table and any designer texts that hold these faults then need fixing so the test passes. I still need to look at which entries those are. The four-letter minimum on the repeat is meant to skip short repeats, though I should check that no real text trips it. Short German words like "typ" need care, since "\btyp\b" must not match "type". The word boundary handles that. The test comment should cite issue 31 next to issue 27.